Grids across the application crash with an invalid cast when a row's notation-key columns (q_nk, a_nk, e_nk) hold DBNull. This happens on row initialisation or when a cell is left. Such rows should display and edit normally, with a missing key treated as no key.

In grid_InitializeRow, the handlers read q_nk and e_nk from the row's cells and cast them straight to String. They pass the results to UltraUtilities.SetNKAndErrorToRow. The cell-deactivation handler does the same before calling UltraUtilities.OnChangeCell. The comment above the first call already states the limit: each value must be a string or null, because DBNull fails a direct cast. Rows loaded from a table with null keys therefore throw an InvalidCastException. Only rows that AfterRowInsert seeds with empty strings are protected, and only where it does that.

I'll use "as String" instead. DBNull, and any other non-string value, then turns into null, and a real string passes through unchanged. I could check for DBNull.Value at each call site instead, but that adds clutter to sixteen handlers for no gain. I should still look at whether SetNKAndErrorToRow and OnChangeCell treat null the same as an empty key. The same pattern appears in many other grids using q_nk, a_nk and e_nk, so all of them need the same edit. A test should initialise a row whose keys are DBNull and check that it renders with no key and does not throw.